The Bluetooth core's delegate gets no notice when background keep-alive for a paired device starts or stops. The core only writes log lines, so UI or app state cannot follow keep-alive status. Pairing also has loose ends. After a pair succeeds or fails, its pairing context may not be removed, because the lookup may use a different name than the one the context is stored under. And when all pairing contexts are cleared, their timers are never disposed, so they can keep firing. The delegate should be told about both keep-alive events, and pairing state should always be fully cleaned up.

Today the keep-alive start callback only calls the logger, and the stop path in the background queue only calls the completion action and the logger. The delegate, held as coreDelegate, never learns about either event. I will call it right after each log line. Both calls use the null-conditional form so that a missing delegate is harmless, and both pass the core and the relevant BLEInfo. For start, that is newInfo as delivered by keepAlive.Start, not the original info. The stop callback on the delegate has an odd spelling, "KeppAlive". Why it is spelled that way is unclear, and I will match the existing member as it is declared rather than rename it here, since renaming would ripple into every implementer. I still need to check that the delegate interface actually declares both methods.

In the pair-result handler, the Failed and Successful branches call RemovePairingContext(deviceName). Everything else in that block logs and reports by info.Name. The context is probably keyed by the device's reported name, so deviceName may not match it. I will switch both calls to info.Name so removal targets the entry that was created. I should confirm where pairingContexts entries are added and what key they use.

When all pairing contexts are cleared, the code calls pairingContexts.Clear() without touching each context's timer. Any pending timer can then fire against a context that is gone. I will dispose each timer inside the same lock before clearing, using a null check because a context may have no timer. Tests should cover these points: the delegate receives a start event after a successful pair and a stop event on cancellation; a failed or successful pair leaves no context behind; and clearing the contexts disposes their timers so none fires afterward.